The player's ground check casts every ray from the same point, the bottom centre of the capsule. Setting raycastQuantity only repeats that one cast. The player should count as grounded when standing on a platform edge under any part of the capsule, not only when the centre is over it.

In the ground check loop, every iteration builds its origin from transform.position.x and capsuleColl2D.bounds.min.y. The existing comment even says so. Because the loop index is never used in the origin, raycastQuantity only repeats the same downward cast. The distanceBetweenGroundRays setting has no effect on the origin here, so footing that lies only under the sides of the capsule is never detected.

I'll offset each ray horizontally using the loop index, centred on the capsule: (i − (raycastQuantity − 1)/2) times the spacing. I treat distanceBetweenGroundRays as pixels and divide by 100, which is Unity's default pixels per unit. With an odd count, one ray stays at the centre. With a count of 1, the single ray stays exactly where it is today. The Debug.DrawRay call uses the new origin, so the spread is visible in the scene view. A test should check that the player counts as grounded while standing with only an outer part of the capsule over a platform edge.